The building-data extension that converts a static pivot point into a center point still refers to the grid's cell size under its old lowercase name. That member has been renamed on GridManager, so this file no longer compiles. It should use the current name.

StaticToCenterPoint checks whether the rotation is NorthEast or SouthWest. If it is, it swaps SizeX and SizeY. It then multiplies each footprint dimension by GridManager's cell size to get a world-space width and depth. The result is the pivot offset by half of each, with y fixed at 0. The only problem is the identifier: it reads GridManager.cellSize, but the grid manager now exposes the value as CellSize. The old reference probably fails to build. I am not adding a local alias or an extra field; pointing both multiplications at the new name keeps one source of truth. The rotation swap and the halving logic stay exactly as they are.

I still need to search the project for any other lingering uses of the lowercase name, since other callers may have the same issue. A quick test should confirm that a non-square building gets its width and depth swapped for NorthEast and SouthWest. The center should come out as the pivot plus half of size times CellSize.